Callers of `repair.CheckAsync()` read the result as `Item1` and `Item2`. A reader has to remember which position holds the missing permissions and which holds the consent flag, and the comments have to spell it out. Callers should read the result by meaningful names instead of positions.

Today `PermissionRepair.CheckAsync()` returns an unnamed pair. In `ReadyPartnerAsync` the code tests `!(...).Item2` and needs a comment explaining that `Item2` false means the partner's consent is missing. Elsewhere a polling loop checks `Item1.Count == 0`, and the import path deconstructs the pair into `missing` and `already`. The positional access is the problem: swapping the two elements would still compile in some places and would silently invert logic. I'll name the tuple elements `Missing` and `Consented` in the return type. That is lighter than introducing a record and keeps existing deconstruction working. Here I switch to `.Consented` and reword the comment to match. The redirect and the `RepairAsync` path stay unchanged.

The other callers need the same treatment. The fix loop uses `.Missing.Count`. The import renames `already` to `consented` so the local matches the meaning. The GDAP job's `group.Item1`/`Item2` gets the same naming cleanup: `Id`, `Name` and `New`, with the `groups` local renamed to `gdapAssign`, since that local holds the `GdapAssign` service rather than groups. Behaviour should not change at all. Existing tests around the consent redirect and the repair flow should keep passing untouched.